The payload-merging code in the Profile Store SDK is hard to read. The merge method's parameter is capitalised like a property instead of following normal camelCase, and the key-path variable in the recursive merge is called `n`, which says nothing. Rename both so they read clearly, with no change to merge behaviour.

Right now the recursive merge builds a lookup key by joining `prefix` and `bkey` into a variable named `n`. It checks `PayloadMergingFunctions` with that key and, on a hit, invokes the registered function on `a[bkey]` and `b[bkey]`. The name hides that this is the key's path within the nested dictionaries, which is exactly what custom merge functions are registered against. Calling it `path` makes that clear. Separately, `MergePayload` takes a parameter named `Payloads`, which reads like a property or type. It should be camelCase `payloads`, matching the other locals.

This is purely a rename inside method scope. The private method's signature keeps its type, and C# callers that pass arguments by position are unaffected by a parameter rename, so no call sites should need changes. I'll still check that nothing passes the argument by name. The null filtering and the cast to `Dictionary<string, object>` stay as they are. Existing merge tests should pass unchanged. No new test is needed beyond confirming the project builds.